Under Mono, the test harness that starts the program on its own thread can hang or misbehave at shutdown. Exit is never delivered to the program's message loop because the forms get created on the wrong thread. The harness should start the program the way a real launch does, so tests exit cleanly.

RunningProgram's constructor starts MainThread directly on modMain.Main, then waits until mobTimer exists and PopupControl has a handle. But modMain's type initializer builds its forms, and under Mono that also brings up the X11 driver. That driver sends its Exit message to whatever thread created it. The type initializer may run on whichever thread first touches modMain, and the test thread itself reads mobTimer inside Wait.Until. So the driver probably ends up on the test thread, and the program's loop never sees Exit.

I'd rather force the initializer on MainThread myself than depend on thread timing. Inside the thread lambda I call RuntimeHelpers.RunClassConstructor on modMain, signal a ManualResetEvent, and then call Main. The constructor waits on that event before polling anything in modMain. The wait is capped at 30000 ms so a broken start can't block forever, and the existing Wait.Until limit of 30 still applies after it. A test should check that the program's thread ends when the program exits.